During an incremental sync, the list of CEST code IDs sent to the client holds only the codes that changed since the last sync. It should name every valid CEST code, as the NCM sync already does, so the client knows the full valid set. The CEST code records themselves should still be limited to the changed ones.

In the sync business, CEST codes come from ListCESTCodesWithCacheFilterByItems. When lastSync is set, the method first keeps only codes whose LastChange timestamp is later than lastSync. After that filter it fills CESTCodesIdsList, so the ID list and the code list are the same changed subset. A comment in the code even says so. The client probably uses that ID list to learn which codes are still valid, so unchanged codes look missing. The fix is to fill CESTCodesIdsList before the date filter, still only when lastSync is set, and then filter what goes into CESTCodes. The comment then points to the NCM handling as the model. I reorder the existing steps rather than add a second query, since the cached list already holds everything.

The test puts two codes into cachedCESTCodeList. One changed five days before lastSync and one changed a day after it. Then it calls FillSyncDataCESTCodes through reflection. It should check that CESTCodesIdsList holds both IDs, 1 and 2, and that CESTCodes holds only code 2.